The message manager's API is being renamed across the solution. The old `GetMessage` name is being replaced by `Localize`. This report's "User_dateTime" parameter still calls the old name, so it will not build against the updated message manager. It should call the new name and still print the same localized day, month and year line.

For the "User_dateTime" parameter, the report returns three localized labels, MSG_DAY, MSG_MONTH and MSG_YEAR, each fetched through `MsgManager.GetMessage`. Each label is followed by today's unpadded day, month or year. The message manager is moving to `Localize`, and other callers are moving with it, such as the HR business class's "PrintDate" case. Left alone, this file breaks once the old name goes away. The fix is a one-for-one rename of the three calls. The casts to `GARRERIAMainBase`, the keys, the spacing and the `DateTime.Today` parts all stay as they are.

I could add a local variable for the repeated cast, but that goes beyond the scope of the rename. The output should stay identical, so I keep the structure. A test should check that "User_dateTime" yields the label, a space, the unpadded day, and so on. For example, the fifth of March should give "5" and "3". The test should also check that the "Organization_thName" and "Organization_enName" cases are unaffected. I still need to search the project for any other remaining `GetMessage` callers.